A friendly battle can fail to end. When the result says the orb was broken by an attack (reason 1), no end panel ever appears. When reason 3 arrives and it is not the opponent-leaving case, the game also stays open. Friendly battles should end the same way ladder battles do, with nothing awarded.

In the `BattleStatistics.self` branch, the result handler ends the game in only two cases. Reason 2, a broken gate, calls `fn_GameEnd` for the winner. The other branch shows the OppLeave message and calls `fn_GameEnd(playerScript, 1.5f)`. Reason 1 does nothing, so the attack that breaks the orb has no winner to end with. Reason 3 outside that opponent-left branch falls through silently. I want the friendly ends to match the ladder's, while still giving no experience or stamina result.

For reason 1, I should not call `fn_GameEnd` at once. The end must wait until the attack has played. So I only set `MainScript.WinPlayer`: the opponent on `lose_win == 0`, otherwise the player. The attack that breaks the orb then calls `fn_GameEnd` itself. I believe the ladder path works this way, but that still needs a look. For the remaining reason 3 case, I end with the opponent as winner after 1.5f. A test should repeat the orb case with `onFreeChallengeBattleResult`. The end panel must stay hidden after the result and be shown only after `onStartAttack` has played.